Several identifiers in the bowling machine script are misspelled or misleading, and the same kind of typo turns up in other scripts. The field that holds the saved win count is called howManyMacthPlayerPlayed. It reads as a count of matches played, yet it is loaded from the "numberOfWins" preference and used to pick the bowling speed tier. The method that shows the overview between overs is spelled comercialBreak. These names make the difficulty logic harder to follow and search. The spelling should be fixed and the names should match what the values mean, with no change to gameplay.

In ballingMachine, the private int howManyMacthPlayerPlayed is filled once at startup from PlayerPrefs.GetInt("numberOfWins", 0). It is then read in the non-endless branch of the over setup. Below 10 it picks a speed from Random.Range(-25,-30). From 10 up to but not including 20 it picks from -30 to -40, and otherwise from -30 to -50. So the value is a win count, not a count of matches played, and the name hides the fact that difficulty rises with wins. I will rename it numberOfWins to match the preference key. The key string itself stays exactly "numberOfWins", so saved data still loads.

The private method comercialBreak is called from both the endless and the normal end-of-over paths. I will rename it commercialBreak and update both call sites. It is private and not serialized, so probably nothing outside this class refers to it by name. It is still worth searching the project for string references such as Invoke or SendMessage before I call the rename complete. The same pass covers number_of_positoons in cloudMovement, disbaleFunction in tutorialController and toatalScore in gameState. All of these are private. In tutorialController the listener is added in code rather than through an inspector-bound event, so renaming it does not break any wiring.

Renaming a private field that is not serialized does not touch scene or prefab data. This is purely a rename: the thresholds, ranges and call order stay as they are. That includes the saveOvers call running before calculateAverage and the graph code. To check it, I would confirm the project compiles. I would then confirm that a saved win count of 0, 10 and 20 still selects the same speed tier as before, and that the overview panel still appears after each over in both modes.